The paging helper in the lucky28 data-access class takes the table name as an argument, even though this class only ever works with wap2_games_lucky28 and every caller passes that same literal. This repetition invites mistakes: a typo or a copied call could quietly page through a different table. The paging code should be tied to the class's own table, so that callers only supply paging, filter, field and order values. What GetList and GetListVo return should not change.

Right now GetList and GetListVo both call the private GetPage with the string "wap2_games_lucky28" as the first argument. GetPage puts that string into parameters[0], the @tblName of the UP_GetRecordByPageOrder call, and fills the other parameters from the remaining arguments, except @StatfldName, which it sets to an empty string. The table name is never anything else. It is a parameter only because the method was written to look generic. Because of that, any new caller inside the class has to repeat the literal and could get it wrong.

I'll drop tblName from GetPage's signature and set parameters[0].Value to "wap2_games_lucky28" inside the method. Both call sites then pass only PageSize, PageIndex, strWhere, ShowFldName, OrderfldName, TotalCount and OrderType. I could move the name into a class-level constant instead. But the TBaList class is getting the same treatment with the literal written inside its GetPage, and I'd rather keep these DAL classes alike than add a new pattern for one file. GetPage is private, so the only callers to fix are inside this class. I still need to confirm that no other method here calls GetPage with a different name, because that call would stop compiling. The SQL text, the parameter types and the stored procedure call stay exactly as they are. Only the place the table name comes from moves.

Since results should not change, a test should show that paging still reads lucky28 rows. GetList should return the requested page size with only the selected columns, and GetListVo should map the rows into wap2_games_lucky28_Model objects. Running both with a filter that matches nothing would also show GetListVo's empty-result behaviour through ToModelList.